Clearing old slab and rail props in the Knarr module goes wrong whenever a node does not sit at the ship origin. The cut boxes are given in ship space, but each node's mesh is in its own local frame, so the wrong geometry is cut or nothing is cut at all. Cutting should hit the intended regions on every node, at every LOD, whatever its position.

Right now the loop over nodes passes OldSlabs and OldRail straight into HfmClear.CutProps for each mesh. Those arrays are six-value boxes in ship space, with X, Y and Z ranges as lo/hi pairs. The mesh `me` is probably in the node's local frame, offset by h.Pos. For any node away from the origin the boxes land in the wrong place. The LOD0 counts then end up as wrong or zero SlabTris/RailTris values, and when both counts are zero the early return fires, which leaves later nodes untouched.

I'll add a small helper that subtracts the node offset from each box's min and max on each axis. It returns new arrays, so the shared static tables are never changed from one node to the next. This assumes the node has only a translation and no rotation or scale. That needs a check against how h.Pos is used elsewhere. A test should place a node at a nonzero position and check that the LOD0 cut counts match a node at the origin with matching geometry.